In the moment–shear interaction section of the BS report builder, the text for the unity factor expression is built in a local variable named `str2`. The name says nothing about what the string holds, and the same meaningless `str1`/`str2`/`numArray` style is used in other builders and in the rectangle overlap code. Renaming these variables to say what they hold would make the report code easier to read and review. The generated report output must stay exactly the same.

This method builds one string in `str2` and fills it in one of three branches. The first branch applies when `res.spanType` equals `res.stDOUBLEorCONTINUOUS` and the two spans differ by more than 0.01. It uses `cs_VaM` and `cs_Man`. Otherwise `ileff == 2` selects `Va3`, and any other value selects `Va1`, both with `cs_ManW`. Every branch formats the same "( V / Vr )^2 + ( M / MrN )^2" shape, and the result goes into the "UNITY FACTOR" row after `eq`. So the string is the moment–shear interaction expression, and I'll call it `interaction`. A more specific name such as `shearMomentExpr` is possible, but the section already deals with `MomentShearInteractionUF`, so `interaction` is short and fits.

The rename is purely local. The variable is declared, assigned in three places and read once in `table.AddRow`. I have to catch all five uses, or the method won't compile. No format strings, arguments or branch conditions change, so the rendered text is the same for every span type and every `ileff` value.

I'm doing the same cleanup in related files so the naming is consistent. The construction load patch pair becomes `patchLabel` and `patch`. The slab continuity pair becomes `continuityLabel` and `continuity`. The parameters of the private `AddRow` helper become `checks` and `stage`. The sorted overlap arrays become `xs` and `ys`. Checking the index order for `ys`/`xs` against the constructor call matters most, because a swapped index there would change results without any compile error.

Because behaviour should not change, the useful test is a regression check. Generate a report for double/continuous decking with unequal spans and one with `ileff` equal to 2, and compare the UNITY FACTOR row text with the current output.